The shell tests do not check which main-menu entries a machine actually gets. Each menu item (configuration, iDrive, Roboteq, firmware, battery) is shown or hidden by a rule about the connected machine's configuration, and none of that is covered. A machine with a default iDrive profile, no Roboteq and no battery pack should see configuration, iDrive and firmware, with Roboteq and battery present but hidden. I want a test that locks in this behaviour against the real rig, so a regression in the visibility rules or their order gets caught rather than showing users the wrong menu.

The shell tests already build a ShellMachine rig that exposes Events, Config, ConfigPath, Manager, Translator and PackageHandler, and other tests poll conditions with a short sleep loop. What nothing covers is MainMenuViewModel: how it turns an options provider's MainMenuItems into entries whose IsVisible follows the machine. That logic is probably evaluated when the menu is displayed, so the test should call OnDisplay and then OnHide, so it doesn't leave anything subscribed on the shared rig.

I need an IApplicationOptionsProvider that lists all five item kinds, so one run checks both the visible and the hidden side. A real edition's provider might differ or change over time. So I'll write a small private LEOptions class in the test that builds the list with the fluent MainMenu(translator) helpers: Configuration(true), IDrive(), Roboteq(), Firmware(true), Battery(). The rest of the interface gets fixed, inert values: the Can* flags false, access levels null, an empty AdvancedParameterAccess list. That keeps the menu from depending on anything but the machine rules. The connectivity test is TrueConnectivityTest, and Resources is built from the rig's ConfigPath. I still need to check that both are usable from the test project.

For the machine state, I'll add one IDriveConfig with IsDefault set and a single IDriveParameter to _rig.Config.IDriveConfigs. That should make the iDrive rule hold. I'm assuming the rule wants a default profile with parameters, and I should check it. The rig has no Roboteq and no battery pack, so those two stay hidden. Because this writes into the shared rig config, I should check whether later tests in the class assume an empty IDriveConfigs list.

The assertions compare ordered arrays of MainAreaContent for the visible items and for the hidden ones. That pins down both which rules hold and that the order follows the provider's list: Configuration, IDrive, Firmware visible, then Roboteq, Battery hidden. Checking both sides also catches an item that goes missing altogether, not just one with the wrong flag. The only file change is the test plus a using for the Home view-model namespace.